Writing an element of a numeric array from Lua only works when the array holds float or double. Arrays of long, short, byte or enum types fail to accept Lua numbers, and assigning nil breaks element conversion. Lua scripts should be able to set elements of all these arrays normally.

The helper that reads a Lua value at a stack position for a given element type handles string directly. It calls luaS_tonumber only when the type is float or double. A long, short, byte or enum element type skips that branch and never gets read as a number. The fix is to send those types down the same numeric branch, which returns a double, and let changeType narrow it. Convert.ChangeType handles double to long, short or byte. It cannot produce an enum, so for enum targets I go through Convert.ToInt64 and Enum.ToObject.

changeType also dereferences obj through obj.GetType() right after the object check, so a nil coming back from Lua throws. Returning null early when obj is null avoids that. I'm keeping the existing catch as the fallback for anything that still won't convert. A test should set long, short, byte and enum array elements from Lua numbers, and assign nil to an object array element.